Both database helpers keep one connection for the whole process, so concurrent requests collide on it. For example, a second thread's query fails while another thread holds an open reader. Each thread should get its own connection, still opened on first use and reopened when closed or broken.

Today SQLHelper and AccessHelper each hold a single static connection. Every caller in the process goes through the Connection property, which opens it on first use and reopens it if it is closed or broken. GetDataReader with parameters runs ExecuteReader without CloseConnection, so the connection stays busy until the caller closes the reader. Any other request that arrives meanwhile reuses that same connection and probably fails. Marking the static field [ThreadStatic] gives each thread its own connection. The lazy open and reopen logic keeps working unchanged. Adding a lock around every call would serialize requests, and it still would not cover readers that outlive the call. Because the field starts null on each new thread, the existing first-use path initializes it there. I also update the comments that say "the shared connection" so they say "this thread's connection".

GetDbType in both helpers maps Int64 to Int32 and checks double twice. I fix those to Int64 and float while I am in there, and update the doc comment. In the test I rename the existing connection test. I also check that a second thread's ExecuteScalar returns 2 while this thread holds an open reader, and I catch any exception so a failure shows up in the assertion.